The viewport interaction and measurement tests are not reliable under Mono. They drive a test subclass of Viewport, but the Viewport loads its cursors from the assembly of its own runtime type, so a subclass living in the test assembly does not get a faithful setup. On top of that, when xUnit runs several tests at once, libgdiplus (through pango) crashes as two tests measure or draw text together. I want these tests to exercise the real Viewport exactly as a host creates it, with the same user gestures as today, and to run without crashing.

Today the helper is TestViewport, a subclass of Viewport built with a 256x256 size and one cell. It reaches protected members directly: it calls OnMouseDown, OnMouseMove, OnMouseUp, OnKeyDown and OnMouseWheel on itself, and calls Viewport_Paint with a bitmap-backed Graphics to lay out the cells. Its Load waits for loading by casting imgs to Image and polling IsLoaded on each, pumping messages for up to 20 seconds. Because the object under test is a TestViewport, anything in Viewport that keys off GetType() sees the test type. Cursor loading does exactly that, pulling resources from the assembly of its own type, so it looks in the test assembly instead of the library.

The fix is to stop subclassing. I will construct a plain Viewport with new Size(256, 256) and true, and turn the helpers into extension methods on a static class, User, so the test bodies keep reading as user actions: v.Key, v.Drag, v.Menu. The protected On* handlers are no longer reachable once I am outside the inheritance chain, so a small Raise helper looks the method up on typeof(Control) with NonPublic and Instance binding flags and invokes it on the viewport. Each of those On* methods has a single overload on Control, so the lookup by name should not be ambiguous. One cost is that an exception thrown inside a handler comes back wrapped in a TargetInvocationException. That is acceptable in a test, though failure messages become a bit less direct. Viewport_Paint is still called directly, so it must stay reachable from the test assembly, probably through internal visibility, and that is worth a check.

Extension methods bring a naming trap. The compiler prefers instance members over extensions, and Control already has Move, Click and Paint events. Calling v.Move(...) or v.Click(...) would bind to the event and fail to compile. So I rename the extensions to MoveTo, ClickAt and Repaint. Down, Up, Drag, Key, Wheel and Menu do not collide and keep their names. Pump stays a static helper, now called as User.Pump.

For the load wait, I will ask the viewport itself through isLoadingPending instead of casting imgs and checking each image. That avoids depending on the element type of the image collection and lets the viewport decide what pending means. I should confirm that this member is accessible from the tests and that it covers the same condition the old loop checked. The 20-second cap and the final paint to lay out the cells stay as they are.

The pango crash is a separate problem. libgdiplus is not safe when two tests measure or draw text at once, and xUnit runs test collections in parallel by default. An assembly-level CollectionBehavior with DisableTestParallelization set to true is the least invasive cure. Putting every class into one named collection would also serialize them, but it is easy to miss for future test classes. I will leave a comment saying why parallelism is off, so nobody turns it back on.

Every caller has to follow the rename. That covers the interaction tests in this file and the measurement tests elsewhere, which use Click and TestViewport.Load. They become User.Load and ClickAt with the same coordinates and the same assertions. The tests themselves should keep pinning down the same behaviour: index sequences from keys, wheel and cine; the cell rectangle after a zoom drag; angle, Cobb and ROI overlay points; hover selection. They now do it against a real Viewport, whose cursors load from the library's own assembly.